When a model with structural surface actions is exchanged with BimPlus, the load cases those actions refer to are not guaranteed to be configured first. Surface actions should be configured only after every load case they reference, so that their references resolve reliably regardless of configuration order.

The constructor of BimPlusStructuralSurfaceActionConfiguration calls DependsOn with the load group, the three kinds of 2D member (BimPlusStructuralSurfaceMember, BimPlusStructuralSurfaceMemberVarying, BimPlusStructuralSurfaceMemberRegion) and BimPlusStructuralSurfaceActionDistribution. The comment explains that these are listed so they are configured before the action that refers to them. A surface action also refers to a load case, but BimPlusStructuralLoadCase is missing from the list. Its ordering relative to the action therefore depends on whatever else happens to drive the sequence. That is probably why references to load cases can fail to resolve.

The fix is to add BimPlusStructuralLoadCase to the DependsOn arguments and mention load cases in the comment. I prefer declaring the dependency explicitly over relying on the load group to bring load cases in transitively, because the action references the load case directly. I still need to confirm that the load case configuration does not itself depend on surface actions, since that would create a cycle. A test should check that, in the resolved configuration order, load cases come before structural surface actions.